The tablet pile list always offers every pile area and lists every matching pile. We also need a tablet view for driven piles, and in that view the area picker should offer only areas that have a driven pile. Right now that view would have to copy this whole control, because it cannot change where the areas and piles come from.

The search, grid and "Select..." behaviour should stay the same in both views.

Today ucTabletPileList calls clsDBPileSchedule.GetPileAreaList directly when it fills the area combo. It adds a "Select..." row at index 0, so SelectedIndex > 0 means a real area is picked. The search builds a pattern from the area, the typed number and a trailing "%", then calls clsDBPileSchedule.GetPileList with that pattern and the diameter, and binds the result to myGrid. Both data sources are hard-wired, so a driven-pile variant has no place to plug in its own queries.

I'll move the two calls into Protected Overridable functions, GetAreaList and GetPileList. By default they return exactly what the current calls return, so this control behaves as before. A subclass, probably ucTabletDrivenList, can override them. I prefer this to a mode flag or a passed-in delegate because the driven list is a genuinely different control, and overriding keeps the combo setup, "Select..." row and pattern building in one place. The override must return a table whose first column can hold the "Select..." text, because the caller writes rowShow(0). The driven subclass and its database queries still need to be written. A test should check that the base control still lists all areas and piles. It should also check that an overriding subclass's tables reach the combo and grid, with "Select..." still at index 0.